Every folder node in the tree view model subscribes to the worker's completion event as soon as it is created. That worker is static and shared by all nodes, and nothing ever removes the subscription. As a result, every node ever built stays reachable for the life of the app, and each finished load runs completion logic on all of those nodes, including clearing IsBusy on nodes that did not start it. Only the node that started a load should react when it finishes, and nodes should be free to be collected afterwards. Separately, the root folder should be resolved through the node's Source.

Right now the constructor attaches a lambda to the static _backWorker's RunWorkerCompleted, and nothing ever detaches it. The worker is shared by every node. Each completion therefore runs one lambda per node that has ever been constructed. Each lambda sets that node's IsBusy to false and removes that node's DoWork handler if it is attached. Because the subscription is an anonymous lambda, it cannot easily be removed. The static event keeps every node alive, so expanding a large tree leaks memory and makes each completion cost more. It also wrongly clears IsBusy on nodes that started nothing.

I plan to make the completion handler a named instance method, _backWorker_RunWorkerCompleted. I will attach it next to the DoWork handler, just before RunWorkerAsync, inside the existing !_backWorker.IsBusy check. The method clears IsBusy and detaches both its DoWork handler and itself. Keeping the lambda and unsubscribing it in some other way would mean holding the delegate in a field. A named method mirrors how DoWork is already handled, so the symmetry is clearer. If the worker is busy, neither handler is attached and IsBusy is not set, so nothing dangles. RunWorkerCompleted fires even when DoWork throws, so the handlers still get detached on the error path.

While I'm in the loading code, the root placeholder case replaces Folder with prot.GetRootFolder(). I want it to come from Source.GetRootFolder() instead, and I'll adjust the comment to match. I should still check that Source and prot refer to what I expect there.

A test should construct several nodes, start a load on one, and then check three things: only that node's IsBusy changes, the worker has no subscribers afterwards, and an unused node can be collected (checked with a weak reference).